The ToLua wrapper registration code for TweenFromTo<Vector2> is hard to read and review. Every RegFunction and RegVar call wraps its handler in an explicit new LuaCSFunction(...). Each handler is also fully qualified with the wrapper's own class name, even though it is called from inside that same class. The lines are very long, and any real difference between wrappers is lost in the repetition. The other wrap classes have the same problem. I want the registration block reduced to short, uniform calls. The Lua-visible names, getters/setters and behaviour must stay exactly as they are now.

Right now Register in WhiteCat_Tween_TweenFromTo_UnityEngine_Vector2Wrap sets up the class with BeginClass. It names TweenFromTo<Vector2> as the type, Tweener.TweenAnimation as the Lua-side base, and "TweenFromTo_UnityEngine_Vector2" as the script-visible name. It then registers seven methods, __eq, __tostring, and three read/write properties: current, from and to. Each handler is passed as new LuaCSFunction(WhiteCat_Tween_TweenFromTo_UnityEngine_Vector2Wrap.X), or as new LuaCSFunction(ToLua.op_ToString) for __tostring. Both the delegate construction and the class qualifier are redundant. The compiler already converts a method group to the LuaCSFunction parameter type, and the static handlers are in scope inside the class. The only cost is noise, and it is large.

The cleanup is to pass the method groups directly: OnRecord, op_Equality, get_current/set_current, and so on. For __tostring I keep ToLua.op_ToString qualified because it lives in another class. The BeginClass call, the order of registrations, the string keys and the EndClass call all stay untouched. One alternative is a helper or a reflection-driven loop over the handlers. I'm rejecting that because it would change how registration happens at runtime and hide what the file binds. Plain method-group conversion compiles to the same delegate creation, so binding behaviour shouldn't change.

There are a few edge cases to check. A method group converts cleanly only if exactly one overload matches the LuaCSFunction signature. Reset, op_Equality and the get_/set_ handlers are probably single static methods taking IntPtr, but I should confirm that no similarly named member makes the conversion ambiguous. Reset is also a common name on the base type; inside the wrapper class, the wrapper's own static member should win name lookup. Read-only properties elsewhere keep passing null for the setter, which still works with the method-group form.

The same mechanical rewrite applies to the sibling wrappers: the float TweenFromTo, EnvironmentUpdater, CircleImage, BaseImage, InlineText and the rest. That keeps the generated style consistent. If a generator produces these files, its template probably needs the same change, or the next regeneration will bring the verbose form back; that still needs a look. For testing, a compile of all wrappers catches any ambiguity. A Lua smoke test should create a TweenFromTo_UnityEngine_Vector2 and check several things: it reads and writes current, from and to; it calls SetFromToCurrent and Reset; it compares two instances with ==; and tostring goes through op_ToString. All of it should behave exactly as before.